Reading a person's data from the SDD response crashes with a NullReferenceException when the response contains no person history node. In that case the historical marital status should just be skipped, so the rest of the addressee data still loads instead of the whole call failing.

At the end of this method, the code takes nodePersonHistorie (the comment notes it is the last node). It filters its children named "PersoenlicheDaten.Familienstand", reverses them, and passes them to ReadFamilienstandHistorisch along with sddAdressat. It dereferences nodePersonHistorie without checking it. When a response has no history section, the variable is probably left null by the earlier lookup, and accessing ChildNodes throws. That aborts reading the addressee even though everything before this point already succeeded.

I'm wrapping the query and the ReadFamilienstandHistorisch call in a null check. With no history, the addressee keeps whatever the earlier parsing produced, and no historical marital status gets set. I'm not changing ReadFamilienstandHistorisch to take a null sequence. The null belongs to the node, not the enumeration, and an empty history node already works as before. A test should parse a response with no history node and check that it completes without an exception. It should also confirm that a response with history still fills in the historical marital status.